The response classes carry many duplicate property names that only forward to a real field. Examples are `card`, `data`, `contents`, `secret`, `blitz` and `totalTurnGames`, plus a long list on `PreferencesResponse`. The handlers here still read through those duplicates, so the duplicates cannot be deleted without breaking the build. I want these handlers to read each value by the field that actually holds it, with exactly the same behaviour as today. That lets the response types shrink to a single name per value, which is easier to follow and maintain.

Today the handlers in this part of the `NetworkController` reach into responses through a second layer of names. The craft reply is checked with `response.card`. Error toasts come from `response.data`, and `UnblockUI` receives `response.contents`. The debug report prints `Current.id` next to `Current.challengeId2`. The indicators handler reads `totalTurnGames`, `totalPendingFriends`, `secret` and `blitz`. The other handlers that change alongside this one show the same cleanup happening to the response types: the forwarding getters are being stripped. Callers such as the login and enter-game handlers are being moved to `Id`, `Name`, `Message`, `errorCode` and `request`. Once the getters go, every read here that uses one of them stops compiling. This file has to move in step.

The rule I follow is to replace each alias with whatever field it forwarded to, and nothing else. Error text becomes `response.Message`. The third argument to `UnblockUI` becomes `response.errorCode`, which matches what the login and enter-game handlers now pass. The craft lookup reads `response.key`. The debug ID line reads `challengeId1`. The indicator counters read `isFightActive` and `placeholder`. The news secret reads `packId`, both for `DeserializeNews` and for `NotificationReadSecretKey`. The active-blitz check and broadcast use `guildFightData`. Some of these target names do not describe the value well. Still, my aim is to keep behaviour, not to rename storage. For the response types whose alias bodies I am not looking at right now, I still need to confirm that each alias really returned the field I map it to. Getting one wrong would quietly change a counter or a toast without any compile error.

I could keep the aliases and leave the handlers alone. That defeats the point of the cleanup and keeps two names for every value. I could also rename the underlying fields to the friendlier alias names. That would ripple into JSON parsing and every other reader, which is a much larger change than this one. Pointing the handlers at the existing fields is the smallest move that lets the aliases disappear.

Several orderings and conditions must stay exactly as they are. The counters are set before `OnIndicatorsUpdate` is broadcast. The secret goes into `DeserializeNews` before `NotificationReadSecretKey`. `OnUserHasActiveBlitz` fires only when the blitz reference is non-null. A 200 craft reply whose key has no entry in `ExtraCardsConfig` still shows `error_CraftFailed`. The 500 branch and the default branches still differ only in whether the third argument goes to `UnblockUI`. Other reads that do not change here, such as `response.blitz` in the not-modified branch, probably belong to a type that keeps that field. I need to check that.

A test should pin these behaviours down. A 200 craft reply with an unknown key yields the failure toast and adds no card. A 500 reply passes its message and error code to `UnblockUI`. An indicators reply sets both counters and the notification count from the news and secret, then broadcasts the blitz reference only when it is present. The debug report's ID line shows the same value as before.